A simulated camera that is created without an input stream file name pattern crashes. Calling ExitImageQueue or WaitForNextImage on it fails with a null reference instead of acting like a camera that delivers no images. Such a camera should stay usable: it should deliver no images, not crash. Because the missing stream is easy to overlook, it should also be reported in the log.

When a file name pattern is given, the simulation opens the stream, stores its SafeFileHandle in mSafeFileHandle, marks itself open and skips the deprecated lines. Without a pattern, none of that happens and mSafeFileHandle stays null. Yet ExitImageQueue reads mSafeFileHandle.IsInvalid straight away, and WaitForNextImage enters its live-video branch whenever mIsLiveVideo is set, even though that branch reads the stream. Both then fail on the null handle. I want a camera without a stream to be valid but idle. So I add a null check in front of the existing handle test in ExitImageQueue, and make the live-video branch in WaitForNextImage also require a handle. Whatever that method does outside the branch then applies, which I still need to confirm. I also log a warning with m_hCam in the open path when no pattern is set, so an accidental setup is easy to spot.

The open path still restarts the stopwatch and returns IS_SUCCESS in both cases. The blanket `using uEye;` probably pulls in names that clash with types the surrounding project now defines. I import only SENSORINFO, CAMINFO, UEYEIMAGEINFO and IS_RECT by alias. Tests should cover two things: a simulated camera without a pattern survives ExitImageQueue and WaitForNextImage, and with a stream, replay still wraps at the end and rewinds on ExitImageQueue.